When every child option is unticked on a search option in the admin and the form is saved, the previously stored children stay attached. Saving with no child options selected should clear them, so the admin screen and search behaviour match what the editor chose.

Right now the save path builds a comma-separated optionIds string from the selected children. It only looks up the "SearchOption.Children" ContentParameter for this SearchOption, creating it if it is missing, when that string is non-empty. So when the list becomes empty, the whole block is skipped, and the existing parameter probably keeps its old value. That is why the children never go away.

I'll move the GetContentParameterByContentIdParameterType lookup ahead of the condition and enter the block when optionIds is non-empty or a parameter already exists. An existing parameter then gets rewritten, probably to the empty value. The inner null check stays, so a new parameter is still created only when it is missing and there are ids to store. When there is no existing parameter and no ids, nothing is written, which avoids creating empty parameters for options that never had children. I still need to confirm that the code after the null check writes the value and saves in both the create and the update cases. A test should save an option with children, then save it with none, and check that the stored parameter ends up empty. A second test should check that saving with no children and no prior parameter creates nothing.